The delivery side has no single call that claims the next batch of pending outbound messages for a canonical model. Callers have to query and mark items themselves. Worse, new items are created with a status and type (Waiting, Normal, FeedBack, APOLLO_FEEDBACK) that the pending-items query does not look for, so they are probably never picked up for delivery. I want one call that takes a model, an attempt limit, an engine and a batch size (0 meaning no limit), claims the oldest pending outbound messages and feedback, and returns how many it claimed.

Today the domain class can mark a given list of items with MarkToDelivery(itens), but nothing selects the items to mark. The repository's GetOnlyDataPendingToProcess does that selection. It splits the status flags into single values because each stored Status holds one value, and it builds a list of int type values from the type flags. The creation methods in the domain class don't line up with it. CreateBusFeedbackIntegrationItem, the outbound copy, the plain item and the inbound item all start as MessageStatus.Waiting. Their types are MessageType.Normal, MessageType.FeedBack or a literal 0, and feedback lives under CanonicalModel.APOLLO_FEEDBACK. The repository filters on Created, Retry, Message and Feedback. An item the domain writes is probably invisible to the pending query. That mismatch is the real cause, more than the missing entry point.

So I am settling on one vocabulary across both layers: Created and DeliveryRetry for status, message and feedback for type, and CanonicalModel.feedback for the feedback model and entity. Every creation method changes to start items as Created, with type message or feedback, except the plain item, which keeps type 0. The ReceiptId and CorrelationId matching blocks compare against MessageType.message. The feedback branch there compares Model against CanonicalModel.feedback. The error log call uses MessageType.message. The repository swaps Retry for DeliveryRetry and Message/Feedback for the lowercase names in both of its status/type splitting blocks. The enums themselves need the renamed members, and every other reference to the old names has to move too. I still need to search the project for those.

The new entry point is an overload, MarkToDelivery(model, attemps, engine, size). It asks GetOnlyDataPendingToProcess for Outbound items of the model with status Created|DeliveryRetry, type message|feedback, the attempt limit and no page. If the list is not empty it hands it to the existing MarkToDelivery(itens) and returns the count. I prefer this to pushing selection into every caller. Each caller would otherwise repeat the flag combination, and that combination is exactly what drifted out of sync. Reusing the existing list overload keeps one place that does the marking.

Size needs care. The overload maps size 0 (or below) to a null page size. Before this change the repository turns a null page size into a limit of int.MinValue, which is not a sensible "no limit" value for the find options. I am making that default 0 so a missing page size means unlimited. A positive size caps the batch. Page stays null, so the read starts at the beginning. Selecting the oldest items depends on how the repository orders results, and that still needs a look. If nothing is pending, MarkToDelivery(itens) is never called with an empty list and the method returns 0.

Other edge cases: items already at the attempt limit should be left out. The intent is "fewer attempts than attemps", and I should confirm the repository comparison is strict. Inbound items and items in Delivering must not be claimed by this call, even though the repository knows how to include Delivering. The feedback entity string changes from APOLLO_FEEDBACK to feedback, so feedback rows already stored under the old entity name will no longer match the feedback branch's comparison. I should keep that in mind for existing data.

A test should create an outbound item through the normal creation path and confirm the new overload claims it, which pins the status and type alignment. Other cases to pin: a positive size caps the count, size 0 returns everything pending, and a DeliveryRetry item is included while an inbound or Delivering item is not. An item at the attempt limit should be skipped. The return value should equal the number of items actually handed to MarkToDelivery(itens), and 0 when nothing is pending.